Two text-handling bugs. Real numbers written with an exponent, which we accept from malformed files, come out wrong or fail to parse. ConvertToUnicode garbles any character above 127 before handing the bytes to the given encoding. Both should produce correct values.

In the experimental exponent routine for real values, the code bumps j once more before parsing the exponent as a signed integer. Where j already stands at that point still needs a check. If it is already past the exponent marker, the extra step probably skips the first character of the exponent, such as a minus sign or the leading digit. That gives a wrong magnitude or sign, or a FormatException on an exponent that is valid. Dropping that increment should fix it. A test should cover a positive exponent, a negative one and a single-digit one.

ConvertToUnicode encodes the string with DefaultEncoding, which is UTF-8, before decoding with the caller's encoding. The string here carries raw bytes one char per byte, so any char from 128 to 255 turns into two UTF-8 bytes and the decode goes wrong. Latin1Encoding maps each such char back to its single byte. A test should convert a string with high chars through a single-byte encoding.